In the document editor's lines grid, pressing Enter while typing in a multi-line text field on the last row adds a new line to the document instead of inserting a line break. Every other row keeps the line break. The last row should behave the same way.

The key handler in DocumentEditorWindow has a case for Enter without Ctrl. It fires when LinesGrid.SelectedIndex equals _viewModel.Lines.Count - 1, commits the cell edit and runs AddLineCommand. It never checks where the key came from. So when the user is typing in a long-text cell, a TextBox with AcceptsReturn set, the handler takes Enter on the last row and adds a row. On other rows the case doesn't match, so the TextBox gets its newline.

The smallest fix is one more guard on that case: skip it when e.OriginalSource is a TextBox with AcceptsReturn true. Single-line editors and the grid itself keep the add-row shortcut. Ctrl+Enter is already excluded and is not touched. A test should check three things. Enter in a multi-line TextBox on the last row inserts a newline and leaves the line count unchanged. Enter in a single-line cell on the last row still adds a line. Enter with no edit active still adds one.